The tag-replacement and output-building helpers in the WebflowServiceProxy no longer compile against the newer FortisBlue libraries that the proxy is being moved to. Their error handlers refer to the debug logger by a namespace-qualified name that no longer resolves. The wanted outcome is that the helpers build against the new libraries and keep logging caught errors exactly as before, under the "Webflow" category with the method name in the message. Right now one broken reference stops the whole proxy from building, so none of the other migration work can be tried.

Every helper in this file follows the same pattern. It does its work inside a try block. In the catch it creates a logger, writes the method name, "WebflowService.cs - Error Caught:" and the exception message, then the exception source, all under the "Webflow" category. That applies to ReplaceFieldTag, ReplaceFieldGroupTag, ReplaceDocumentTag, ReplaceUserTag, ReplaceRoleTag, ReplaceOtherTag, ReplaceSpecialFileCharacters and BuildOutputArray. ReplaceFieldTag and ReplaceDocumentTag declare `_DebugOut` at the top of the method and only assign it in the catch. The others declare and create it inside the catch. All of them spell the type as `FortisBlue.Util.DebugOut`.

That spelling is the problem. In the libraries the proxy is moving to, the logger lives under the DORLERIA.FortisBlue.Util namespace, and another file in the proxy already imports it with `using DORLERIA.FortisBlue.Util;`. The partial qualification `FortisBlue.Util` probably resolved before through some other assembly or namespace layout, and now it resolves to nothing. A neighbouring WebflowService file has the same issue under a different prefix, `DORLERIA.Util.DebugOut`, which I am also changing to the bare `DebugOut`. Fixing them the same way keeps the project consistent.

I could write the full `DORLERIA.FortisBlue.Util.DebugOut` at each site. But that repeats a namespace that has already moved once and would have to be chased again the next time it moves. Using the bare type name and letting the file's using directives resolve it leaves one place to adjust. I still need to check that this file imports DORLERIA.FortisBlue.Util, or another namespace that exposes DebugOut. If it does not, the import goes at the top of the file. I also need to confirm that no other type named DebugOut is in scope through any other using directive or inside the WebflowServiceProxy namespace. If there is one, the bare name becomes ambiguous or silently binds to the wrong logger, and I would use an alias instead.

The behaviour of the handlers must not change. The LogError calls, their message text and the "Webflow" category stay as they are. Only the type name in the declarations and `new` expressions changes. The two methods that declare the variable before the try keep that shape. The rest keep their catch-local declaration. If the new DebugOut has a different constructor or a differently shaped LogError, the build will tell me. As far as the calls go, I expect the parameterless constructor and the two-string LogError to still exist, but that needs a look at the library.

This is one piece of a wider migration. Elsewhere in the proxy, FederatedQuery is now built through FormatterServices.GetUninitializedObject because the new type only has a constructor taking the server type. WebflowTypeDefinition passes an empty server TypeDefinition to its base constructor. Assignments of ExtensionData are dropped. Some convenience overloads for authentication and auditing are added. This file only needs the logger name fixed, but I should look over the rest of it for other references to the old namespaces that the compiler will flag next.

For testing, the first check is that the proxy builds cleanly with no ambiguity warnings on DebugOut. After that, a test should push one of these helpers into its catch, for example ReplaceDocumentTag or BuildOutputArray with input that throws. It should then assert that the error entries still land in the "Webflow" log with the method name and the exception source, and that the method still returns the way it did before.